The battle sequence's side and display helpers are reached only through an instance qualifier. These are the checks for whether a fighter is an enemy or a player of this client, the client's team, the special-filter check, and the icon-brightness switches. That ties every caller to a live battle instance and blocks the planned move of these helpers to class-level (shared) access. We want every place in the battle code that calls them to use the unqualified form, so the helpers can be shared without breaking the build. Gauge setup, sorting priorities, sound and link-brightness behaviour must stay exactly as they are.

Across the partial class the code calls a group of helpers through `this.`. In the part I'm editing these are `ChkMyClientEnemy` and `ChkMyClientPlayer` (gauge setup and the SE_20 sound), `ChkSpFilter` (the −700 gauge priority shift in both sorting loops), and `GetMyClientTeam`, `SetIconBlightON` and `SetIconBlightOFF` (the skill-link brightness pass). The other partial files do the same with `GetCharaTeam`, `GetCHR2INFO`, `SetCharaPat`, `isTargetChr`, `ChkTeamFriend`, `EndSP`, `FootCircleAllDispON` and the turn-cursor helpers. Behaviour is fine. The problem is the qualifier: these helpers are probably going to become static, and in C# a static member cannot be reached through an instance reference. So every `this.`-qualified call to them would stop compiling once that happens.

I'm dropping the `this.` only on that group. `this.G_ChrBall`, `this.G_ChrLife` and `this.G_Ring` stay qualified. So do `this.GetINFO2CHR`, `this._ChkSkillActTag` and `this._SetLinkLineON`, which stay instance members and depend on per-instance state. Stripping `this.` everywhere in one sweep would blur which calls are meant to be shared and which are not. It would also make the change far larger than needed. The other option is to keep instance wrappers that forward to shared versions. That doubles the surface and leaves two ways to ask the same question, so the plain unqualified call is cleaner. An unqualified call resolves the same way whether or not the method turns static, so this step is safe to take first.

Edge cases are about resolution, not logic. I need to check that no local variable, parameter or base-class member in `UIBase` has the same name as any of these helpers. Otherwise dropping the qualifier could bind to something else. In the brightness pass, `GetINFO2CHR(i, GetMyClientTeam())` mixes an instance call with a soon-to-be-shared argument. It should still evaluate the same. The `ChkSpFilter` branches in both sorting loops must keep their priorities of `2 * (20 - num) - 700`. I also have to look over the remaining partial files not yet touched, and any external callers, for leftover `this.` or `instance.` uses of these names. A single missed one will fail the build once the helpers become static.

There is no behaviour to change, so the most useful check is that the whole project builds cleanly after the helpers' declarations change. After that, a quick battle run should confirm a few things still hold. Enemy gauges should still get the enemy style and own-side gauges the player style. The special filter should still push life gauges below the balls. Skill-link icons should still light in the same order during a PvE and a PvP turn.